After loading a realtime peak list from file, the per-row sequence counts are missing, so that list ends up shorter than the other row lists and any index-based access to it can fail. Sorting the rows by monoisotopic m/z also leaves the stored isotope row indices pointing at the old order. Both should stay consistent with the rows so that loaded and sorted data can be used safely.

The load loop reads each row and appends to whichSilac, sequenced, marked, msmsScanID, startTime and the other lists, but never appends to sequenceCount. An existing comment admits the list stays shorter after loading. The file format has no field for sequence counts, so I can't read one. I'll append a zero per row inside the same loop, which keeps the list aligned with the others, and I'll reword the comment to match. I should probably check whether anything relies on sequenceCount being empty or short after a load. A test should load a file and check that sequenceCount has the same length as the other lists and holds only zeros.

In the sort routine, inds comes from ordering monoisotopicMzs, and every row list is reordered with SubList(inds). isoIndices holds row numbers, and it is left as is, so after a sort its entries point at the wrong rows. Rebuilding the isotope groups would be more work than needed. Instead I'll build the inverse permutation, with newPos[inds[j]] = j, and rewrite each entry in place before the lists are reordered. This assumes every stored index is a valid row. The early return when the data is already sorted means no entry gets remapped twice. A test should sort unsorted data and check that each isotope index still refers to the same m/z as before.